The test world is missing several game objects that the hazard and item code expects. The nursery has toys, a pool and a mower, and the kitchen has a freezer, but there is no oven, bathtub, cup of water or lamp. The fire pool also spawns without a real fire. Because of this, jobs like drinking a cup dry in Point Party, water putting out fire, a bathtub's buoyancy, and a powered lamp blowing up cannot be exercised end to end. The world should contain these objects, set up so that the game's own logic runs on them.

Right now World.Build places a freezer TemperatureZone in the kitchen and a WaterZone pool in the nursery. It also places candy, a drawer, a power outlet and a mower with the Item helper. Zones go through a Zone<T> helper that takes a Room, parents a new GameObject under room.transform, sets its local position and gives it a 2 m trigger box. The FIRE_POOL resource is registered as a bare networked FirePool, so its myFire has nothing useful in it.

The need is coverage. I want a cup test in Point Party where the baby picks up the cup, sees "Drink", holds ObjectAction until the liquid level reaches zero, and then sees "Eat" and a points popup. That test needs a filled cup in the nursery. The other hazards need their objects too: an oven zone in the kitchen, a BuoyancyTrigger bathtub, and a lamp that is powered on and explodes. The fire pool needs a fire that water can find and that actually burns.

The awkward part is the fire's heat. It is a TemperatureZone that has to sit on the fire object, not in a room. Zone<T> is bound to Room, so I have two options: write a second helper, or widen the one I have to take a Transform. Widening is smaller and keeps a single definition of "a 2 m trigger box". Every existing call then passes rooms[1].transform or nursery.transform, and the fire passes its own transform with Vector3.zero. I'll update the doc comment so it no longer says the box is "in the room".

For FirePool I'll add a public World.FirePool(pool) that sets myFire to an EngineLoop.Asset. The asset builds a GameObject tagged Fire.FIRE_TAG with a 0.3 radius sphere collider, a Fire component whose private rb is set through Scenes.Set to a new Rigidbody, and the heat zone. The registration then wraps the networked FirePool with it. The lamp's toSpawn needs an Explosion prefab. That will be a private asset whose slots are filled, whose zone gets a 2 m trigger sphere and a damage of -20, and whose explosionTime is 1. I'll set poweredOn and toSpawn through Scenes.Set, since probably neither is public.

For the cup, I'll fill it with water at level 1 and set its drink health and energy effect powers to 10 and 20. I'll give it slots through Prefabs.Slots and add a "Spout" child under holdPos, which the pouring code probably looks up. There are things outside this file to check. The character's effector.drinkMesh probably needs a material before drinking renders, and the baby animator's ConsumeSpeed float should be 1 so the drink animation actually advances. The match helper in the tests also needs a mode argument that loads the gamemode data before the game starts.

Edge cases: the cup sits at (2, 0.5, 2) and the lamp at (-5, 0.5, 2), so neither overlaps the drawer or the outlet. The bathtub at (-5, 1, -6) and the oven at (4, 1, -6) are clear of the pool and freezer at (0, 1, -6), even though each shares a room with one of them. A lamp that starts powered on may spawn its explosion early. That needs a look against the lamp's own rules, because the 2 m zone hurts whoever it reaches.

The test should pin down the full drink cycle. The cup enters BeingUsed, the effector's updateDrinkEffect is the cup while drinking, the level reaches zero, the cup returns to Held, and updateDrinkEffect clears. The control label must switch from "Drink" to "Eat", and the popup must read "+12" and "Drank Cup".